The common base class of the PDF object model and the writer that visits those objects have meaningless names, zysZ and zOsZ. Every signature, field and cast that uses them is therefore hard to read and maintain. They should carry descriptive names matching the pdfbox vocabulary already used in aliases and comments. Behaviour must stay exactly as it is.

Right now the array class zxsZ derives from zysZ, keeps its elements in an OZList<zysZ>, returns zysZ from get and getObject, and takes a zOsZ visitor in accept. The same two names appear throughout the other object classes: null, name, boolean, string, stream, the wrapper zIsZ and the document. The writer's maps and queue use them too. One dictionary file already aliases COSBase to global::zysZ and ICOSVisitor to global::zOsZ, and the writer's own doc comment describes the framing of written objects. That tells me the intended names are COSBase and COSWriter. I will rename the classes themselves instead of adding more aliases, because plain using aliases are local to one file and leave every other file unreadable.

The renaming is purely mechanical. Every base-type reference, every accept(COSWriter) override, the generic arguments, the cast in getObject and the static byte field references like COSWriter.xPUcQ all have to follow. The COSBase alias in the dictionary file must go, since it would now point at a type that no longer exists, and ICOSVisitor must point at COSWriter. Other unrenamed names such as zxsZ, zFsZ and zIsZ stay as they are. I still need to search the rest of the project for leftover references. The test is that everything compiles and the written PDF output is byte-identical to before.